The U-shape profile component builds profiles with the wrong dimensions. Depth, flange width, web thickness and width end up in the wrong places, so the exported IFC U-profile does not match what the user entered. Each input should land in the matching profile dimension.

Right now the component calls the IfcUShapeProfileDef constructor with flangeWidth, overallWidth, overallDepth, webThickness, followed by filletRadius, edgeRadius, flangeSlope and ltuaIDs. The constructor takes positional doubles, so the compiler cannot catch a mismatch. As I read its parameters, it expects depth first, then flange width, then web thickness, then the value we hold in overallWidth. Our order shifts every one of these four dimensions, for example depth goes where web thickness belongs. I am keeping the constructor and only reordering the arguments to overallDepth, flangeWidth, webThickness, overallWidth. Setting the values afterwards as properties would be less fragile, but the surrounding code already passes radius, edge radius and slope through the constructor and only sets ProfileType and Position afterwards. The trailing arguments are already in the right place.

The window lining and panel components have a related mistake. They pass guid where the name belongs, so I am fixing those to pass name and to set Guid afterwards. A test should use a distinct value for each dimension, because equal values would hide a swap. It should then check that each dimension on the resulting profile matches its input.